In 录入实盘数据, a saved count slip opened for 审核 should only be looked at, but its lines can still be edited. Clicking a line's 实盘数 opens an editor, so the screen can show a count that differs from the stored one. 审核 then puts the stored count on the stock, which is not what the user sees. Opening a slip for audit should leave every line read-only, so the numbers on screen are the numbers being audited. The other stock-check edit screen should behave the same way.

Both stock-check edit forms build their detail grid with UIUtil.EditGrid, which probably gives an editable grid. Only StockQty is explicitly locked, in the form that shows it. Whether the grid is read-only in a given mode is most likely decided by the form's GridStyleController, which presumably switches editing off in view or audit mode for the grid it is given. Neither form gives it one. The controller therefore has nothing to act on, and CheckQty stays editable when InvokeAction("Audit", …) loads a slip. That explains why the screen can drift from what 审核 commits.

The smallest fix is to assign the detail GridControl to GridStyleController.Grid right after each grid is built. Both forms need this: the 实盘数-only input form and the one that also shows 库存数. I could instead check the mode in each form and set AllowEdit = false on CheckQty and Remark by hand. That would copy behaviour the controller probably already has for other screens, and would need redoing for every column. Registering the grid keeps the mode logic in one place. It still needs a look that the controller also turns editing back on for new and edit modes, so normal data entry keeps working.

The test covers the input form. It inserts a slip with one counted line and logs in. It sets Global.ExecutingForm and invokes Audit with the slip's BillId and Version, then shows the form and pumps events. Next it finds the grid under pnlBody, focuses CheckQty on row 0 and calls ShowEditor. It then asserts that no child control of the grid control holds a BaseEdit of its own. This checks the behaviour a user would hit, rather than a property flag.